When the site list is empty, looking up a profile by site id logs that the list is being restored and rewrites the user's site file. The lookup still returns null, because the list in memory stays empty, so the first lookup after a reset fails every time. The lookup should return the profile from the restored list on that same call. Checking each site against the tool should also run through the normal profile-aware SCM command path. Reading a site file should not leave the file open when it fails to parse.

Today `GetProfileFromSiteName` calls `ResetSites()` when `_siteList` is empty. `ResetSites` is static and void. It builds a filtered list from the default file, keeping only sites whose first ';'-separated field of `adl_ls_site` output equals their Id, and writes that list to the user file. Nothing reaches the instance, so the search that follows runs over an empty list and returns null. The comment even says so.

The simplest fix is to have `ResetSites` return the `SolveTorSiteList` it wrote and add its `SiteList` to `_siteList`. I considered re-reading the user file from disk instead, but that is a second round trip and could disagree with what was just computed. The rest stays as it is. A missing or unreadable default file still throws. `ScmController.Profile` is still left on the last site's profile. Ids are still compared case-sensitively, the first match wins, and an unknown id still gives null.

For the per-site check, I'm switching from `LaunchCommand` to `LaunchScmCommand`. That method picks the CAT SCM path when the current profile is OK and passes the admin flag through. I need to make it internal in the controller. Its failure message now carries the command's output and error text, which helps when a site check fails. In `ReadFromFile`, a `using` block closes the reader even when deserialization throws. A test should start with an empty site list and call `GetProfileFromSiteName` with an id the stub tool accepts. It should get the profile on the first call and find the user file rewritten.